The planar embedding type is still called PlanarEmbedding2. The "2" says nothing about what it is, and it reads like a leftover second version. Rename it to a descriptive name, PlanarizedEmbedding, everywhere it is used, so callers and readers can tell the type holds a planarized graph's embedding. Behaviour must not change.

EdgeCostProvider keeps an embedding field of type PlanarEmbedding2, and its SetTarget method takes the same type. Nothing in the class depends on the name itself. The type name is the problem: the numeric suffix hides the fact that this is the embedding of a planarized graph. The embedding also has a Graph() accessor, a cost model and TargetCost. I am doing a straight rename rather than adding an alias or a subclass. An alias would leave two names for one concept, and many classes already pass this type around.

The rename reaches every user. OrthogonalEdgeSplitter, PlanarSolver, OrthogonalEdgeLayouter and its EdgeCostMap, the Attach methods of the IEdgeSource implementations, LayoutSession, SelfLoopRouter2 and EmbeddingEdgeRerouter all need updating. So do the casts from GetBaseGraph() and the constructor call in SelfLoopStage. I still need to look for reflection or string-based references to the old name. A build plus the existing layout tests should confirm that behaviour is unchanged.